The boss front-hit test does not exercise a real fight. It waits for the boss to come near, then cancels the boss's tween and places it 0.8 in front of the character, so it only checks that a forced overlap counts as a front death. I want the test to let a fight run on its own and show that the boss's charge, coming from the front, ends in exactly one DeathFront collision and puts the game loop into its outro state. The other boss tests should keep their current, known-good fight. That way the test covers the actual fail path a player meets.

At present every boss test calls PlayToBoss, which resets the game, seeds Random with a fixed 4 and plays to level 3, where the gate starts the boss. The front-hit test then waits in 0.1 steps until the boss's z reaches 6, or 100 steps, whichever comes first. It subscribes to OnBossCollision, cancels LeanTween on the boss's movement, teleports the boss 0.8 in front of SelletecMain and steps one frame. That only proves that collision detection classifies a planted overlap as DeathFront. It says nothing about whether the AI's own charge reaches the character, and it skips the state change that a failed level should cause.

The fight is random, so with seed 4 the character wins and no front hit ever happens naturally. I will make the seed a parameter of PlayToBoss rather than add a second setup helper. The win test and the AI test keep 4. The front-hit test uses 9, which per my understanding of the fight's randomness gives a first charge that strikes head-on. I will put a comment on the helper recording what each seed does, so a later change to the boss's randomness is easy to trace when these tests break.

The new test collects every collision type into a list, waits up to 300 steps of 0.1 until something arrives, and asserts the list is exactly one DeathFront. That catches a side hit or a double report, not just the presence of a front hit. It then asserts the loop's CurrentState is GameLoopState.Outro, which needs GameplayTests.Loop to become internal instead of private. The existing taunt check afterwards stays as it is.

One edge case is that the boss now starts up the track at its manager, at z 16, and runs to its baseline. So the wait must be long enough to cover the intro, the approach and the charge, and 300 steps gives that room. If the seeded path ever changes, the list will be empty or hold a different type, and the exact-equality assert will report it clearly rather than time out silently.